The scene builders leave parts of the game out. SPLASH has no fading logo. MMEP_MENU has no older mouse-driven Play, About, Quit and Audio buttons and no FPS counter. There is also no BETA message screen. Tests need these scenes to match the real game, so they can cover the splash, the old menu and the beta screen.

At present, BuildOrder lists SPLASH through ATTRACTMODE and has no BETA entry, so a BETA builder alone would never get loaded. I'm adding "BETA" at the end, which keeps every existing index where it is. The SPLASH builder only creates the camera and the SplashLoad object with its fade, and the MMEP_MENU builder stops after wiring the title screen's URL and season components.

Instead of inflating these builders, I'm keeping the extra objects in a separate partial-class file and calling SplashLogo() and OldMenu() at the end of each. Calling them last means the existing objects and wiring stay as they are. I still need to check how Register maps names to builders, and confirm it picks up BuildBETA from the name alone. Tests should check that BETA loads and types its text, and that F11 and the idle timeout bring the game back from MMEP_MENU to ATTRACTMODE while the old menu objects are present.